When the NumberNodes game is restarted, it generates a new map on top of the old one. The previous grid sprites, drawn path pieces, win flags and timer are all still there, so the new round starts broken. Restarting should give a clean board, fresh state and a full timer. Separately, the average response time shown in the stats comes out wrong.

Right now `RestartGame` only calls `GenMap()`. The `UISprite` children under "_Grid" and the objects in `pathRoad` are never destroyed. `gridMap`, `path`, `pathRight` and `pathRoad` keep their old contents. `wins`, `winer` and `_gameEnded` stay whatever they were at the end of the round, and `_menuBar.maxTime` is never reset. I'll tear all of that down before regenerating the map. I'll destroy the sprite and road GameObjects first, then clear the collections, then reset the flags, and set `maxTime` back to `StartTime`. Clearing the lists without destroying the objects would leave orphaned objects in the scene. I want to double-check that `GenMap` doesn't rely on anything I'm clearing beyond these collections. A restart test should check that "_Grid" holds only the new sprites, that the lists hold only the new map, and that the ended/win flags are false.

For the average response, the code divides `StartTime` by the total number of correct and incorrect answers. That is the starting budget, not the time actually spent. It should divide the accumulated `avgResp` value instead. I still need to confirm that `avgResp` holds the summed response time at that point. The existing guard against a zero count stays in place.